GetSDKVersion returns a string padded with trailing NUL characters. Every caller has to strip them with TrimEnd('\0'), and the method always reads a fixed 1024 bytes from the native pointer no matter how long the version string really is. It should return just the version text, with no padding.

Right now GetSDKVersion copies 1024 bytes from the pointer that MV_FG_GetSDKVersion returns and decodes all of them as UTF-8. Everything after the terminator comes back as '\0' characters, or as whatever bytes follow the string in native memory. That is why the sample program and the test both call TrimEnd('\0'). It also reads past the end of the string, and it would cut a string longer than 1024 bytes. I plan to scan for the terminating NUL with Marshal.ReadByte, copy exactly that many bytes, and decode those. I considered Marshal.PtrToStringAnsi, but it decodes with the system code page, and UTF-8 decoding should be kept. A zero-length string gives an empty array, which decodes cleanly. I will also keep the comment that the pointer is owned by the native library and is never freed.

With the padding gone, the TrimEnd calls in the sample and in the test are no longer needed, so I will remove them. The test should then require that the raw result matches a version pattern with no NUL anywhere in it, so any leftover padding makes it fail.